The Tetrahedron Mapping component still uses older declarations that are out of step with the rest of the Transform components. These cover its rank, how an optional shape input is marked, and how the source and target point collections are accessed. It should match the conventions the array components are moving to, so that the components behave and present consistently.

TetrahedronMapping currently registers its Nomen with Rank.T. It declares the Shape input with Requirement.Optional, and it takes Source and Target as Access.List collections of four vertices each. The array components in the Rigid category are being brought onto a common set of declarations: Rank.Normal, Requirement.MayBeMissing for the optional shape, and Access.Twig where Access.List was used. This component should follow the same pattern rather than keep the older values. Because the whole group is being moved together, I am changing only the declarations and leaving the algorithm alone, instead of reworking how the component reads its points.

Process probably retrieves Source and Target as lists. I still need to check that its data-access calls work with twig access, and that a missing Shape is still handled by outputting only the transform. Each side needs exactly four vertices, and that check still has to reject other counts. A test should pin down that a mapping with no shape supplied yields a transform, and that tetrahedra with the wrong point count are rejected.